When loading coupons fails, whether from an exception or a server-side error, the coupon panel shows an error message box. If the user closes that box any way other than a confirming reply, the panel stays disabled and the progress spinner keeps turning, so the module is stuck. Dismissing the error should always unlock the panel and stop the spinner, whatever the reply.

Two paths in this coupon module handle failure. One reacts to an exception (`arg.TraceException`). The other reacts to a server reply that reports an error, and it falls back to "服务器端异常" when the results carry no `ExceptionMessage`. Both build a `FennonexMessageBoxBig` and show it with `ShowDialog`. Both set `IsEnabled = true` and call `progressCycle.Close()` only when `ShowDialog(...).GetValueOrDefault(false)` is true. A false or null result from the message box, for instance when it is dismissed by closing rather than confirming, therefore leaves the control disabled with the spinner running. The box is purely informational, so tying recovery to its result makes no sense.

I'll call `ShowDialog` for its modal wait only, discard its result, and then re-enable the panel and close the spinner unconditionally. Because the dialog is modal, the ordering stays the same: the panel unlocks after the user has seen the error. The same gating appears in other modules (password change, member binding, sign-in, refund details, the question-list dialog), and I'm fixing those alike so that every path behaves consistently. A test should check that a message box returning false or null still ends with the panel enabled and the progress cycle closed.